On a task's details tab, values that were on screen before a reload always replace whatever is freshly read from the database. This makes sense for a new task, and when the user only switches views, so that typed input is not lost. After a save, a revise or a completion, though, the tab reloads and shows the stale screen values rather than what was actually stored, so users see outdated data. Values already typed should be kept only for a new task or a plain view switch.

LoadTaskDetailsTab_Single reads the field layout for the requested view and fills it from the task's nucleus data with SetUIFieldValues. Then, whenever oDsOld holds tables, it calls LoadExistingValues, which overwrites those fresh values with what was on screen. The same routine serves every reload: the view switch in ReloadDetailsView and, probably, the refreshes after a save, a revise or a completion. So the database result never wins, and after a save the user keeps seeing pre-save values, including any the server changed.

The loader cannot tell why it is being called. I could add a parameter to LoadTaskDetailsTab_Single, but every caller would need updating. A private flag, bKeepScreenValues, is less intrusive. ReloadDetailsView sets it next to bRestrict and clears it in the same finally block, so an exception cannot leave it stuck on. Screen values are then carried over only when the flag is set or when iTask_ID is below 1, because an unsaved task has nothing in the database to reload and its typed input must survive. The doc comment changes to match and now says the routine also lists the views to choose from.

A test should cover three cases. Switching views on an existing task keeps edited fields. A new task keeps its input through any reload. Reloading an existing task outside ReloadDetailsView shows the stored values. I still need to check that no other caller relies on the old always-carry behaviour.